The VTP connection code sends every outgoing buffer through a bare `connection` name, but that name no longer reliably reaches the SSL-layer sender it is meant to use. All sends should go explicitly through the SSL connection sender, for whole buffers, chunked buffers and per-channel frames alike. Otherwise the project may not build, or outgoing VTP traffic may be routed to the wrong sender.

Right now the send paths in this class call `connection.Send` with a connection reference, a buffer, an offset and a length. One path sends the whole buffer at once. Another splits it into `MAX_LENGTH` slices while `offset + MAX_LENGTH < size`, then sends the remainder. Two channel paths build a frame, either one channel byte plus the payload or a channel byte plus a two-byte little-endian length plus the payload, and send `length + 1` or `length + 3` bytes. With other files changing alongside this one, the short name `connection` probably becomes ambiguous or resolves to something other than the SSL sender inside this namespace. I am not adding a using alias or renaming a local member. Instead I fully qualify each call as `cynotor.ng.connections.ssl.connection.Send`, which makes the target explicit at every call site. The lowercase namespace form is unusual, and I need to confirm it matches the declaration in the SSL files.

The chunking arithmetic, the frame headers and the connection references stay exactly as they are; only the call target changes. I still need to check for any other unqualified `connection` uses in this file or in sibling VTP files. A test should check that frames reach the SSL sender with the correct byte counts. It should cover a buffer whose size is an exact multiple of `MAX_LENGTH`, where the last slice goes through the else branch, and both channel frame layouts.